The request-building code in RankSingleProto.Send names its pooled parameter dictionary `dir`, which reads like "directory" and is misleading. The same misnaming appears in the sibling web protos. The variable should be named for what it is, a dictionary, consistently across these protos, with no change in behaviour.

Right now Send takes a Dictionary<string, object> from GameEntry.Pool. It clears it, fills courseType, gameType and refId, and hands it to GameEntry.Http.SendData. The local is called `dir`, which suggests a directory or direction rather than the parameter map it holds. That makes the code harder to scan. RankProto and QuickLoginProto copy the same pattern with the same name, so I'm renaming to `dic` in all three rather than leaving them inconsistent.

This is a pure local rename. The Clear call, the keys, the values and the SendData arguments all stay identical. The explanatory comment about clearing the pooled dictionary stays as it is. Nothing outside the method refers to the local, so no other call sites change. There is no behavioural edge case to pin down. Any existing request-shape check, such as the keys sent for a single-rank query, should pass unchanged, and compiling is the main verification.